Starting a focus session reads the chosen sound in two ways: from a list entry's text, or from the selection itself if it happens to be a plain string. The sound list should have one clear rule: use the chosen entry's label, and fall back to silence ("静音") otherwise.

When a focus session starts, `focusSound` is set from `Sound.SelectedItem`. If the selection is a `ComboBoxItem` whose `Content` is a string, that string is used. If not, the code tries to read the selection as a plain string. Only then does it fall back to "静音". The middle branch suggests the list might be filled with raw strings. The Sound list is probably built only from `ComboBoxItem` entries, but I still need to check the markup and any code that fills it. If that holds, the string branch never runs and only misleads readers. I'm cutting it so the rule is just the item's label or silence. This fits the wider tidy-up going on alongside it, such as the `Favorites` rename and the simpler exam search.

The behaviour changes in one case. If anything ever puts a bare string into `Sound`, that choice will now become "静音" without any warning. That is why I need to check how the list is filled. A test should cover three cases: a session started with a labelled item keeps that label, a session started with nothing selected gets "静音", and a non-string `Content` also gives "静音".